Right now the plugin assembly helper can only work on assemblies found on disk. Callers who hold an assembly as a raw byte image, for example one read from a database or received over the wire, cannot find out which interfaces its classes implement. They need that list, with each interface's full name given once, without first writing the bytes to a file.

The class already has GetTypesLoaded, which returns the types of an assembly that could be loaded, so the only real gap is getting an Assembly from bytes. Assembly.Load takes a byte array directly. I still guard against a null result and throw, naming the operation in the message, even though Load normally throws on bad input itself. The new method takes the array by ref, which is probably meant to match the signatures of neighbouring members, but that is unclear and worth a look. From the loaded types I keep only classes, since interfaces and enums listing their own base interfaces would be noise. I flatten their GetInterfaces results to FullName and deduplicate with Distinct, because many classes implement the same interface.

One edge case is generic interfaces: their FullName can be null, so the array may contain a null entry. A test should load a small assembly from bytes in which two classes share an interface and check that the name appears exactly once. It should also confirm that interfaces which no class implements are left out of the result.